When the driver installer files are missing, the burner should print the missing-files message and refuse with "FlashBurner driver installation failed.", however it is invoked. Today only the "/s 0 /f" invocation is checked. A plain "/f" run should fail just as clearly, not carry on silently.

The existing test runs only with "/s", "0", "/f" plus the firmware. It checks that the output names the missing WDFAPLDR.sys file and that the run is refused with "FlashBurner driver installation failed.". The driver installation code ends in a catch that takes the exception. So when installation throws on the path taken by a plain "/f" run, the failure is reported and the call returns false. That catch writes "FlashBurner driver installation failed. " followed by the exception message and returns false. This gives every failure in that block a visible message and makes the run stop, without special-casing one invocation.

For the test, I turn it into a theory with two argument strings, "/s 0 /f" and "/f". I split each string on spaces and append Run.Firmware(8) before calling Run.Run. That needs System.Linq for Concat and ToArray. Both cases must assert the same missing-files text and the same refusal. This pins down that leaving out "/s 0" does not bypass the check.